This file still imports the matrix service namespace and the matrix search and SOW search view-model namespaces, though nothing in it seems to use them. That adds needless coupling and noise while matrix features are being extended. Its imports should list only what it uses, with behaviour unchanged.

The file works with the usage tree, matrix item models and helpers. It also carries using directives for Services.Matrix, Client.ViewModels.MatrixSearch and Client.ViewModels.Sow.SowSearch, which appear to be leftovers. New matrix-facing types are being introduced alongside this work, such as a go-to-matrix-item action and an add-matrix-item dialog. Stale imports like these make it harder to see which namespaces the file truly depends on. They could also invite an ambiguous type name if one of those namespaces gains a name that clashes with the matrix models. Another file is getting the same cleanup, so this is a general tidy rather than a rewrite.

I'll drop only those three directives and leave every other import alone. Suppressing warnings wouldn't remove the coupling. Before dropping each one, I need to confirm that no type or extension method in the file resolves through it, because an extension method is easy to miss. The proof is that the project builds with no new errors and the existing tests pass unchanged. Runtime behaviour should not move at all.